GOES and DMH ports send delimited text lines over TCP, but their port configurations are not set up like ASCII ports, so they cannot carry ASCII line settings or ASCII channels. They should be configured and read like Ethernet ASCII ports, so that their data actually gets parsed.

Right now PortConfig_Goes and PortConfig_Dmh derive straight from PortConfig_Base and add IP and Port for IEthernetPortSettings, with PortConfig_Dmh also having a ConfigPort. Both devices stream delimited text lines over TCP, the same thing an Ethernet ASCII port handles. Because they don't derive from the ASCII base, they have none of the settings an ASCII parser needs, so their data can't be read as lines. The fix I want is to reuse the ASCII path instead of writing separate GOES and DMH parsers. So both classes should derive from PortConfig_AsciiBase, which gives them the ASCII settings, and each should get a short doc comment saying what it is. For DMH the comment should note that ConfigPort is its configuration port.

Other files have to change along with this. The channel-type mapping needs DataPortTypes.GOES and DataPortTypes.DMH to resolve to ChannelConfig_Ascii. The Goes and Dmh data port classes should inherit from Ascii and use a TcpConnector. Saved configurations probably still deserialize, because IP and Port keep their names and their 127.0.0.1 / 4001 defaults, but I should check that. A test should confirm that a GOES or DMH config round-trips with ASCII settings and ChannelConfig_Ascii channels. It should also confirm that a text line sent to either port gets parsed into channel values.